The impression check treats a project as an impression when its scan mode is an impression mode or the closed-denture variant of one. The closed-denture half has nothing shared to compute the stored value against. Closed-denture impression projects need to be recognised as impressions, so they keep their additional scan layers and the impression feature check.

Right now ScanModeTypesExtension only holds the resource manager and a lookup for a mode's resource text, which returns null for Undefined, unknown values and modes without text. The activity code's isImpression test calls CreateCloseDentureValue on ScanModeTypesExtensions, with a trailing "s". That probably does not resolve to anything that defines it, so the closed-denture comparison has no real source. I am putting the helper on the existing ScanModeTypesExtension rather than creating a second, nearly identically named class. I also correct the caller's class name, because two such classes would invite the same mistake again.

The encoding is a single marker bit, CloseDentureFlag = 0x10000, OR'd onto the mode's integer value. I still need to check that no ScanModeTypes member already uses that bit. A flagged value cast back to ScanModeTypes is probably not a named member. The text lookup should then treat it as unknown and return null, which its callers already have to handle. A test should pin down three things. CreateCloseDentureValue(FullImpression) must equal (int)FullImpression | 0x10000. It must differ from the plain mode. The closed-denture variants of both PostbuiltFullImpression and FullImpression must count as impressions.